The drive-thru serving check has two bugs. Pressing G before any customer has ordered throws a NullReferenceException. When an order is served, every item by the window whose name matches any ordered item is taken, so an extra burger you didn't sell vanishes along with the right one. Pressing G with no order should do nothing. Serving should take only the items actually ordered, one per ordered item, and leave any surplus at the window.

In DriveThruManager, the check gathers every WorldObject and allocates its Correct array from CurrentOrders.Length. Before a car has ordered, CurrentOrders is probably still null, so that dereference throws. The obvious fix is to return early with RightOrder when there are no orders. That keeps the existing return path instead of inventing a new result.

The second bug is in the destroy loop. For each world object it walks all of CurrentOrders and destroys the object whenever the names match. Nothing marks an order line as already filled, so duplicates of an ordered item are all consumed. I could count matches per name. Instead I'll reuse Correct as a claim flag: destroy only if Correct[j] is set, then clear it and break, so each order line takes exactly one object. This probably relies on Correct being true for satisfied lines at that point, which I should confirm against the earlier loop.

In the test, PlaceOrder should return the item names rather than a count, so the test can spawn one extra copy of the first ordered item. The other test just takes .Length. The serving test should press G before any order, then assert the log has no NullReferenceException and still says "All orders are right!". Exactly one WorldObject should remain, holding that extra item's name.